Travelling across maps from the world map does not work. The map table the client loads from the server lists which maps a map links to, but not where on the map those links stand. As a result, the grid built for the entered map has no links, and the auto-walk never reaches a spot that asks the server for the next map. Each map should carry its link positions from the server table so that route travel actually changes maps.

Today SvrMapConfig parses each map's name, width, height, its links (just the destination map ids) and its npcs. When LoadMapConfig builds the mapInfo grid for the map being entered, it sets grid.Link to an empty list. MapManager can route between maps using the ids. But any lookup of a link at a position finds nothing, because no map has any links placed on it. The cross-map auto-walk in AIActCrossMapMove needs to recognise that the player is standing on the link leading to the next map. It can only do that if the grid knows where each link is. mapsInfo gains a portals list of LinkInfo. I fill it from an optional "portals" array in the JSON, reading goto_pos, x and y per entry, and I guard it with ContainsKey just as links and npcs are guarded, so maps without the key still load.

The grid then starts its Link list as a copy of info.portals. I copy rather than share the list, so that later additions to or removals from the grid's list can't change the parsed table's list. The class summaries need updating to name portals. A test should check the travel itself: opening the world map, choosing a linked map and ending on it. That means the player reaches the link whose goto_pos matches the next map and the map change is requested.